In the contacts grids (Apribili, FacMntTrv, FacPress), two things break. First, when the grid selection is cleared, the selection-changed handlers still try to re-find the selected row by series, Dx and Dy, and they crash. Second, while a specific series filter is active instead of "(tutti)", editing can mistake a newly added row for an existing one, because the filtered view and the full list may happen to hold the same number of rows. Clearing the selection should be harmless, and new rows should be recognised correctly under any filter.

Each of the three SelectionChangedCommand…Execute handlers passes the sender, cast to ContattiGPModel, to GeneralSelectionChanged. It then loops over its list (ListContattiGPFacMntTrv, ListContattiGPFacPress, and probably the Apribili equivalent) and compares each row's Serie, Dx and Dy against the sender's. When the grid deselects, sender is null, so reading ((ContattiGPModel)sender).Serie throws. I'm adding an early return right after the GeneralSelectionChanged call, so that method still gets the null. It probably uses the null to clear its own state, but I still need to confirm it tolerates null. The re-lookup is only skipped when there is nothing to look up.

The edit path decides whether the row is existing or new by comparing ListToCheck.Count to SendList.Count. Equal counts are taken to mean no new row is pending. That only holds when the view shows every row. With a series filter, the view is a subset, so equal counts are a coincidence and tell me nothing. I'm making the existing-entry branch require SelectedSerie == "(tutti)" as well. Under a filter, the edit then falls through to the branch that copies in the new row. I need to check that this branch can't duplicate an existing row when a filtered edit really targets an existing entry. Tests should cover deselecting in each grid without an exception, and adding a row under a series filter whose count happens to match the full list.